Several names in the order-tracking page code are misspelled or misleading, which makes the page harder to read and maintain. The parsed serve time is called "serveDataTime" although it is a date-time. The pin icons are named as if they were pins. The repeat-order button is spelled "reapeat". The bounding-box string sent when fetching nearby drivers is called "neLat" although it holds four coordinates. I want these names to say what they hold, spelled correctly, with no change in what the page shows or sends. This is part of a wider naming cleanup across the views.

The page has two places that turn the order's ServeDateTime into the TimeTo text. Both parse response.Data.ServeDateTime into a local named serveDataTime. If the time is less than an hour ahead, the text is a countdown in minutes. Otherwise it is a date plus the hour and minute. "Data" reads like a typo for "Date", and because the variable sits next to response.Data, someone skimming the code could think it is part of the payload rather than a parsed DateTime. Renaming it to serveDateTime in both blocks fixes that. The two blocks are separate scopes, one of them nested inside the check that the status is not Ride, so the same name can be used in each without a clash.

The map setup creates two BitmapDescriptor values from the bundle images "carpin" and "me", and stores them as carpin and mePin. They are not pins. They are passed as the Icon of new Pin objects, one labelled "me" and one labelled "car". Calling them carIcon and meIcon matches the property they feed. It also stops carpin from sounding like the Pin itself, which matters in a file where pins are added, removed and animated. I will keep the bundle resource names exactly as they are, since those name image assets and not variables.

reapeatOrderButton is switched on when no car is found and switched off when the search restarts. It is a named element, probably declared through x:Name in the page's XAML, so renaming it only in the code-behind would break the generated field. The XAML still needs a look so the x:Name is changed to repeatOrderButton too. Any style or other code that refers to the element by name needs checking as well.

In the nearby-drivers routine, the string built from the visible region holds minimum longitude, minimum latitude, maximum longitude and maximum latitude, in that order. The comment already calls it a bounding box. Yet the variable is neLat, which suggests a single north-east latitude. I will name it bbox and pass it to App.ApiService.GetDriversLocations unchanged. The format and the order of the values must stay exactly as they are, because the server reads them by position.

I am not using these renames to change any logic. The parsing, the one-hour threshold, the way each block builds the minutes figure, and the check that skips a stale car position all stay the same. A rename pass that also changes behavior is harder to review, and regressions would be blamed on the wrong thing. The same cleanup runs through the other views: history and animation locals get clearer names, and CalculateAndFillCarTypesTaskNew is renamed to CalculateAndFillCarTypesTask. That method's declaration and any remaining callers probably need checking so the project still builds.

No test behavior should change. The main check is that the project compiles, which catches any missed reference, especially the XAML-generated button field. After that, a quick run through the order page is enough to confirm the important parts. The repeat-order button should still appear when no car is found and disappear when the search restarts. The arrival text should still show minutes or a date. The driver-location request should still send the same four-number bounding box as before.